The test game scene does not match the real game. The playfield is too short vertically, and the iceberg's hit box is a narrow square while the real sheet sprite is wider. Because of this, play tests exercise collisions and out-of-bounds behaviour that differ from real play. The scene should use game-accurate dimensions so tests stay trustworthy.

GameScene builds a synthetic scene for tests. LevelBounds is centred at (0, 2) with a size of 10 by 16, and the doc comment places the lanes at x = -5 and 5. The iceberg's BoxCollider2D is 0.9 by 0.9. With a height of 16, objects spawned above probably leave the bounds or get culled earlier than they would in the game. The square collider is narrower than a sheet, so hits register later or not at all. I'm raising the height to 48 and widening the collider to 1.6 while keeping its height at 0.9. I'm doing this in the scene rather than adjusting timings per test, so every test benefits.

The fixed sizes change timing in the existing PlayTests case. After tapping into the sheet, the score and the NextLevelText of "1" already hold after half a second. The ship only reaches the left side after a further half second. That test should assert the score first, then play on and assert IsShipOnLeftSide. This pins down both the earlier collision and the lane switch.